The cheat site picker lets testers pick any site, but free runs only work for a couple of hard-coded sites. Every site the picker offers should start a run built from that site's own blocks, with the player actually moving forward, so QA can reach every environment.

The scene setup in the test harness registers obstacle resources for only two site folders, "Highway_RobotFactory" and "Nomville_Rooftops", through a literal string array. Any other value of Enums.Site has no registered structures, so picking that site probably yields no usable blocks. Rather than append more names to the array, which will drift again when a site is added, I'll loop over the enum from None + 1 up to, but not including, COUNT. The resource path is then built from each site's name.

The test goes through every site the picker can land on, from COUNT - 1 down to the first real site. For each one it boots fresh, presses "key I" once per step down from COUNT to the target, taps FreeRunButton, and steps 60 frames. It should pin down several things. CurrentSite must match the pick. There must be more than one active block, and every block's template Site must equal the pick. The character's z position must pass 1, so the run really moves.